Saving option data for a trip recorded by a different maker's recorder currently fails or breaks its files. The .aif option file should be rewritten in place and the trip's save path should stay the same, so edited settings such as the driver code persist without renaming or losing that trip's files.

UpdateOptionFile(true) on a DriveData probably assumes the trip is in our own recorder's naming scheme and renames or rebuilds its files from the option data. That is why a trip read from another recorder type ends up with its files moved or lost. My reading of the Trip1 fixture is that it is such a foreign trip, but that still needs confirming against the fixture. For these trips I want to skip any renaming, keep SavePath exactly as it was, and just rewrite the .aif next to the existing files. I don't want to translate the foreign names into our scheme, because other files probably depend on those names.

The test should read the single trip and change DigiTachoType and DriverCode. It should then check three things: the call returns ErrorCode.None, SavePath is unchanged, and readOptionFile on path + ".aif" gives back DriverCode 456. That way both the no-rename behaviour and the actual write are covered.